Orders in a PackOne batch aren't recognised as PackOne when they are packed through the legacy packing service. Instead, the PackOne parsing fires for Wholesale batches. Only orders whose batch is actually a PackOne batch should be treated as PackOne, and only when the user group has the PackOne app enabled. This matters because packers otherwise get the wrong packing flow.

In OldOrderMgmtPackingService, the loop over the orders sets isPackOne to true when user.UserGroup.PackOneSettings.EnablePackOneApp is on, the order has a batch, and the batch's BatchType is BatchType.Wholesale. That is the wrong enum member. The comment just inside the check says it exists to "only parse PackOne orders", so the condition should compare against BatchType.PackOne. As written, wholesale batches get PackOne handling and real PackOne batches fall through to the normal path. The fix is a one-word change, and I'm keeping the enable-setting check and the null guard on order.Batch. The existing comment notes that all orders share one batch, so isPackOne reflecting the last order stays consistent.

While I'm in the file, I'll drop the usings that nothing here references any more. That depends only on this file compiling without them, so I still need to check that.

A test should cover three cases. An order in a PackOne batch with the setting enabled takes the PackOne path. The same order with the setting disabled does not. A Wholesale batch does not take the PackOne path.